The guild attack test and the other battle tests write team lineups straight into player prefs before opening the formation panel. So they never check that a player can actually build a team on the formation screen. The tests should pick heroes by tapping the formation UI, the way a real player would, and then start the fight.

Right now the guild attack test calls HeroManager.instance.SaveTeamIDsFromPlayerPrefs twice, with 2001 for round 1 and 2002 for round 2, before GuildManager.instance.Init(). It then goes to GUI_GuildAttackFormationPanel and taps btnFight. Because the lineup is injected, the panel's selection code never runs. A broken tap handler or a formation that fails to fill would pass unnoticed. The same shortcut appears in the book-level and PVP tests, so I'm dropping the pref seeding there too and driving GUI_FormationPanel instead.

For the guild panel I'm removing both Save calls. After offeniveBtn and the 30031 reply, the test will tap firstPhalanx/item0 to place the first round's hero, then phalanxBtn/item1 to switch to the second round, then thirdPhalanx/item0, with ten frames between taps so the panel can refresh. I'm fairly sure firstPhalanx holds the team slots and thirdPhalanx the roster, but I should check that against the prefab before relying on it. The tap order should also put a different hero in each round, as the old seeding did. The test should still confirm that btnFight sends the request with the chosen team.